The UI test classes for goods out, goods-out records and product management each carry their own private copies of the same helpers: running SQL with bound values, reading a single value back, raising a control's protected mouse handler, clicking or double-clicking a grid row, and listing or waiting for the PDFs that printing writes. Each class also repeats the admin login steps. The copies have already drifted apart in small ways. These helpers should live in one shared place, described in the header of the shared test helper file, so new tests can use them without copying code.

The shared UI module already holds the program-driving helpers: StartProgram, Run, Replies, OnDialog and the Forms and Seen tracking. The test classes still have their own private copies of Exec, Scalar, Raise, ClickRow, DoubleClickRow, Pdfs and NewPdfs among them, and each opens with the same lines that check ManageRadioButton, type admin and 123 into TextBox1 and TextBox2, and press LoginButton. The copies already differ. ProductOutTests calls a Raise helper for double-clicks. ProductOutManageTests inlines the reflection call. ProductManageTests has a ClickRow that takes the handler name. NewPdfs checks Directory.Exists on every pass.

I'm adding LogInAsAdmin to UI. It calls StartProgram, does the radio button, the two text boxes and the click, then returns Forms.MainManage, so a caller can go straight on to a menu item. ProductManageTests can then chain ProductManageToolStripMenuItem1.PerformClick onto it. ProductOutManageTests needs care because its Open has a second path for a non-admin user at a given level. That path still needs the login form. So StartProgram and LoginButton.PerformClick move into the Else branch, and the admin branch becomes a single LogInAsAdmin call. Both branches still end with exactly one login click.

Raise is the base helper, and ClickRow and DoubleClickRow build on it. I'm changing one thing in Raise: it passes the argument's type to GetMethod along with the flags. A lookup by name alone throws if the name has more than one overload. Giving the parameter type keeps Raise usable for any protected OnX handler, not only the mouse ones used today. The catch is that args has to be an instance the handler accepts, which is already the case for the MouseEventArgs the row helpers build. ClickRow keeps its optional handler name with "OnMouseClick" as the default, and DoubleClickRow is just ClickRow with "OnMouseDoubleClick". Both still set CurrentCell to the row's first cell before raising, as the old copies did.

For the PDFs, Pdfs returns an empty array when the PDF folder under the user profile doesn't exist. NewPdfs then calls Pdfs on each pass instead of repeating the existence check. It still polls 100 times with a 200 ms sleep, which the header describes as up to 20 seconds. It returns whatever it found even when fewer than count arrived, so the test's assertion decides. I'll use Thread.Sleep directly, since the module already works with Thread in StartThread.

Exec and Scalar go into a separate Database module rather than into UI, because they have nothing to do with forms. Exec keeps its old approach. It gets the OleDbParameter type from ClassData's assembly, fills an array of parameters in the order of the values, and calls ExecuteCommandEx late-bound through an Object. It also keeps Assert.True on the result, so a bad insert fails the test right where it happens. Scalar returns Nothing when there is no row, and otherwise returns the first cell as text. Since both are modules, the test classes can keep writing Exec(...) and Scalar(...) without a qualifier. That lets me delete their private copies and their System.Reflection imports without touching the call sites. I'll say in the header that members of both modules are in reach without the module name. I still need to check that no other test class defines its own Exec or Scalar that would shadow these, and that nothing else in the project is already named Database.

No new test is needed, because these are helpers. The check is that the goods-out, goods-out-records and product management tests behave exactly as before. In particular, the non-admin path in ProductOutManageTests should still log in as 李四, double-click and single-click on rows should still reach their handlers, and the PDF waits should still find the printed files.